When a level map nests one object inside another, the loader should create the inner object as a child of the enclosing object, positioned relative to it. An object that follows a closed one should return to the outer parent. Levels need this to group pieces, such as a saw riding on ground.

GameMapTiled.loadXML needs a look to see how it handles an object element that contains other object elements. It probably walks the elements in order and attaches every object to one map root, which loses the grouping. I want the loader to track which object is currently open. A child takes that object as its parent and has its position set as localPosition. When the enclosing element closes, the loader falls back to the previous parent. A self-closing object like Saw or Finish must never become the open parent. The y axis is flipped, so y="-1" inside Ground gives a localPosition of (1, 1, 0). The map element's ad attribute should also set IsAD, and "false" should give IsAD false.

The test should create a Player first, since the loader probably expects one. It should load a small map and check three things. IsAD is false. Saw's parent is Ground, and Saw's local position is (1, 1, 0). Finish, which comes after Ground closes, shares Ground's parent and is not placed under Ground.